The supplier details screen has no test that runs its full save-and-delete flow through the real dialog. Today nothing checks that a blank supplier name is refused with the "Please enter a Supplier Name" message, that a valid supplier saves with its telephone number, or that deleting it after confirming the Yes/No question really removes it from the database. The delete step needs a human answer to a confirmation box, and that has kept it untested. I want an automated test that covers this whole round trip, so that regressions in validation, saving or deleting are caught.

The test class already drives screens through RunDialog, which takes a screen configuration, spawn parameters and a sequence of steps that act on the screen's fields. It collects shown messages in _messages, and an existing test covers the supplier selector. The supplier details screen is shown with the current user and their permissions, so I first log in as the program's start does, but only if CloudStreet.WinForms.Settings.WFSV.CurrentUser is Nothing. That means setting APSV.AppNamespace from the app settings and asserting that MIRELIA.Main.Program.LogIn with the admin test credentials returns Nothing. Other tests may already have logged in, and I don't want a second login.

The hard part is the delete confirmation. Clicking DeleteButton opens a modal question, and the dialogs run a message timer that closes an unanswered question. A modal call blocks the step, so nothing I write after the click can answer it. I plan a helper, AnswerYes, that runs the click from a short WinForms Timer instead of directly. It starts a 50 ms timer, and in the tick it stops the timer, hooks Application.Idle and then performs the ask. The Idle handler looks through Application.OpenForms for a form whose type name is MessageBoxForm. Once it finds one, it unhooks itself and sets the DialogResult to Yes, which closes the modal. I match by type name because the form type is probably not public to the test project. Delaying the click is meant to put it half-way between two ticks of the message timer, so the question isn't closed before Idle has a chance to answer it. How that timer actually ticks still needs a look.

The first step sets the name to a single space and clicks save, then asserts that SupplierID stays Nothing. The second step uses a unique name built from Date.Now.Ticks Mod 100000000 so repeated runs don't collide. It also sets a telephone number, saves, and checks through APSV.DataLayer.Supplier.Get that the stored TELEPHONENUMBER matches. The third step deletes through AnswerYes.

After the dialog closes, I assert three things: _messages contains "Please enter a Supplier Name", a supplier ID was captured, and Get on that ID now returns zero rows. Together these pin down validation, persistence and deletion. If RunDialog's step model doesn't let a timer-driven step finish before the next one starts, I'll have to adjust it, so it's worth confirming how it sequences steps.